The login tests fake a new device by deleting only the local save file, so anything else left in the save folder carries over. The server-side account and save store also needs its own per-test place so tests cannot see each other's accounts. Logging in from the email page or the load page should also reveal the start button, the way the other sign-ins already do.

Today GameTest gives each test one temp SaveFolder, points Application.persistentDataPath at it, and exposes SaveFile inside it. Dispose deletes that folder. LoginTests' NewDevice only deletes SaveFile, so any other state in that folder survives the "new device". The fix is to make a new device a whole new folder. I'll keep one private root per test. Host.ServerFolder gets a "server" subfolder under it, and NewSaveFolder points persistentDataPath at a fresh GUID-named subfolder. Dispose then deletes the root, which clears the server store and every device folder at once. I'm dropping the protected SaveFolder field, because it would go stale after a switch. SaveFile now follows persistentDataPath, so it always names the current device's file. I set ServerFolder after Host.Reset in case Reset clears it. Whether anything creates the fresh device folder before the first save still needs a look.

Alongside this, LoginScript gets a startButton that a successful login turns on, and MainPage wires it to each page. The tests should pin down a few things. A wrong password fails and the right one succeeds on a new device, and StartButton then loads WorldMap. The load page restores both gold and playerLvl into the new device's save and shows the start button.